The order card control in WELVOLIN.Controls cannot be created reliably. Its designer code loads the left picture and the title image list from the control's own resource file, and those entries are not there, so building the form fails. The card should construct with placeholder images until real art exists. Once an order is bound, the card should also expose that order through its Tag, as other controls do.

Right now InitializeComponent pulls pictureBox2.Image and imagesTitle.ImageStream from the control's ComponentResourceManager via resources.GetObject. The ImageStream value is cast to ImageListStreamer. If the resource file lacks those entries, the picture comes back null, and the image list gets nothing. The list then has no images for the two SetKeyName calls that follow, so construction probably throws. The assembly's Properties.Resources already hands out blank placeholder bitmaps, and pictureBox2's ErrorImage and InitialImage use Resources.Image, so I'll use the same image for pictureBox2.Image. I won't try to produce a serialized image stream. Instead I'll fill imagesTitle with Images.AddRange of two Resources.Image bitmaps. It has to be two, because SetKeyName(0, …) and SetKeyName(1, …) need both indices to exist. Each getter call returns a new bitmap, so the entries are separate objects. TransparentColor stays as it is.

In the binding method, the entity is stored in Source but not in Tag. Callers and click handlers probably look for the bound object in Tag, much like the number keyboard keeps its key text in Tag, so I'll set Tag to the same entity. A test should check three things: the control constructs without throwing, imagesTitle holds two images under the expected keys, and after binding Tag is the same reference as Source.